Two chart modes do not show what they should. When a bar chart is drawn with values switched on, no numbers appear above the bars, so the option does nothing. The pie chart's total never appears. The bar that the code adds beside the slices to carry that total also stops the slices from drawing. Bar charts should show each value above its bar, and pie charts should draw their slices with the formatted total at the top of the chart. After clearing, the chart should hold no leftover value or total text.

For bar charts with `isShowValue` set, the draw method currently turns on `bar.Label.IsVisible` and gives the label a new `FontSpec` with size 8 and the series colour. In ZedGraph a curve's `Label` is its legend entry, not a value caption, so this styling never puts numbers over the bars. For the pie chart, the code builds the total into `XAxis.Title.Text` and styles that title. It also adds an unfilled `BarItem` holding `totalAmount`, with a 13-point "Microsoft YaHei" label, probably in the hope of showing the total. A pane that holds only pies draws no axis title, so the total is lost. Adding a bar next to the pies also stops the slices from drawing.

For bars, I will call `BarItem.CreateBarLabels(GraphPane, false, "G")` once, after all series are added. It creates a text object above each bar with the value in general format. This is ZedGraph's intended way to do it, and it is simpler than placing a `TextObj` for each point myself. The per-series colour on the value text goes away, and I accept that. For the pie, I drop the extra bar entirely. Instead I add one `TextObj` that holds the title text, centred at chart fraction (0.5, 0), aligned to the top, with a clone of the axis title's `FontSpec`. That way it looks like the title was meant to look. Cloning matters, because sharing the font object would tie the two together. I keep setting the axis title, since `Clear` resets it and other code may read it.

Both fixes now put objects into `GraphObjList`, which `Clear` does not currently touch. Without a change there, labels and totals would pile up across redraws. So `Clear` must also empty `GraphObjList`, and its doc comment should say so. I should check that every draw path calls `Clear` first; if one does not, its texts still accumulate. I also need to confirm whether `CreateBarLabels` needs the scales set before it runs. It is probably fine before the later `AxisChange`, but that needs a look. One edge case is the parse step in the total: `totalFormat` must still produce text that `double.Parse` accepts.

Tests should check three things. After a bar draw with values on, `GraphObjList` holds text objects with the bar values, and none are there with values off. After a pie draw, `CurveList` contains only pie items and `GraphObjList` holds one text whose content equals the formatted total, for example 12345.678 with "F2" giving "12,346". After `Clear`, both lists are empty.